When a Brisaro payment has no stored row in SQLite, for example because it has no order id, ReturnPayment and ReturnPaymentSilently fall straight back to a plain transaction cancel. If the terminal refuses that cancel, the return fails. Such payments should still be refunded, using the rollback data carried in the payment context, just as stored payments are.

Both ReturnPayment and ReturnPaymentSilently first try _paymentRepository.TryGetStoredData. On a hit they call ExecuteReturnWithStrategy, which cancels the transaction and, if the terminal refuses, probably retries as a refund using the stored data. On a miss they go to the legacy fallback comment, which describes only trying the operation as a transaction cancel (0x04). The payment context usually still holds serialized rollback data with the rollback reference, though. Payments without an order id therefore lose the refund path even though the data for it exists.

I'll add a middle branch in both methods. When BrisaroPaymentDataHelper.TryDeserialize succeeds on context?.GetRollbackData(), I set TransactionId from the argument and call ExecuteReturnWithStrategy with null createdAtUtc and reconciledAtUtc. Without timestamps, the strategy needs a look to confirm it does the cancel first and refunds only on refusal. The null-conditional covers a missing context, and the old fallback stays for context-less or older payments. A test should pay without storing, reconcile at the terminal, call both return methods with the context, and assert that the terminal log shows a successful refund carrying each payment's RollbackReference.